The converter wrapper and its sibling wrappers (filter, filer, data stream) are each defined twice across source files, so the assembly cannot build: the type names collide. Each wrapper should have one definition, with every public member present exactly once and unchanged.

Right now this file declares CStConverter as a full, non-partial class with its own pointer field m_pIStConverter and its own m_Dict. It also declares the Handle property and both RegisterCallbackMethod overloads. A second file declares the same class with the same fields, a constructor, a Handle property and registration methods, so the compiler sees a duplicate type. Deleting one file outright would be cruder. Making both declarations partial and keeping each member in only one place is simpler. The split I settle on keeps the fields, the Handle property and the one-argument overload in the other file. This file keeps the IntPtr constructor and the two-argument registration that adds to m_Dict. The other file uses nint and this one uses IntPtr, which should probably be the same type for overload resolution, but that still needs a check.

The same treatment applies to CStFilter, CStFiler and CStDataStream. For the data stream, I have to make sure Dispose(bool), StartAcquisition() and StopAcquisition() survive in exactly one part. A test should check that the project compiles. It should also construct a converter from a handle, confirm Handle returns it, and confirm that both overloads register.